The story top menu's exit can be triggered twice. If the player presses exit again during the short wait before resources unload, the exit sequence runs a second time. Exit should run once per visit, with further input ignored until it finishes.

Today OnClickedExit is a coroutine. It sends HideTop and HideSlideScroll, then waits so the slide-out animations can play before resources are unloaded and the main menu comes back. The only thing stopping a second press is the effStartTime check in UpdateSub, which drops input while a press effect is playing. The comment on that check says this covers the 0.5 s exit wait. That holds only if the effect lasts at least as long as the wait. If the effect ends first, or the coroutine is started some other way, a second exit can begin, and teardown would run twice. Depending on the rest of the coroutine, that probably means a double unload or a double return to the menu.

I will add an isExiting flag that is set at the start of OnClickedExit. A re-entrant call then yields break right away, and UpdateSub also bails out while the flag is set. Guarding both places covers keyboard and mouse input, plus any direct caller. I still need to check whether the component is reused after exit. If it is, something has to clear the flag, probably wherever the menu is shown again. A test should fire exit twice within the wait and confirm HideTop and the unload each happen only once.